Generated Thrift structs in the Beast namespaces compare their list and collection fields by reference. Two objects holding equal contents in separate lists come out unequal and hash differently. Equality and hashing should follow collection contents so these structs work as keys and in comparisons.

In this struct, Equals compares Name and Id with Object.Equals, and Changes is compared the same way. Changes is a collection, so Object.Equals falls back to reference identity. GetHashCode does the same thing by calling Changes.GetHashCode(), which is per instance. Because of this, a struct deserialized twice with identical changes never matches itself. The sibling structs (the game state, the account, the profile page, the service message) have the same defect. Some of their comments even admit that lists compare by reference.

Thrift already provides TCollections.Equals and TCollections.GetHashCode, which work element by element. I'll use those rather than hand-writing SequenceEqual loops, so every struct follows one convention. The null guard in GetHashCode stays, and a null Changes still contributes 0. Where a file lacks a using for Thrift.Collections, I need to add one or fully qualify the name. A test should build two instances with separate but equal Changes lists and assert that they are equal and share a hash code. It should also check that a null Changes does not throw.